In the Shadow fighter's attack state, hits are reported against the wrong body part. When the attack lands on the enemy's upper torso it is reported as "head", and a torso hit is reported as "up_torso". Whatever reads the hit part, such as damage or reactions, then gets a region one step too high. The reported hitPart should name the region that was actually struck.

IsTargetHit in this Shadow state has two branches. Each one tests attackPart against the enemy's "up_torso" region first and then against "torso". Both branches then assign labels shifted upward: an up_torso intersection sets hitPart to "head", and a torso intersection sets it to "up_torso". The doc comment only says the labels are "the ones assigned below", which hides the mismatch. Hit handling probably keys off these strings, so a body shot is currently treated as a head shot. I'll make each branch report the name it just tested, "up_torso" and "torso". That way the label and the collision query can't drift apart again. I'll also reword the summary so it says hitPart names the region struck.

The test order stays the same, with up_torso checked before torso, so when both regions overlap the result is still "up_torso". Related states elsewhere are getting similar fixes to fist choice and applied-hit checks. Here I'm only changing the labels. Tests should pin down that an up_torso overlap yields "up_torso", a torso-only overlap yields "torso", and the overlapping case prefers "up_torso". They should cover both branches.